Two spots in this form's code carry needless noise. The soft-ad load handler copies its list argument into an extra local before using it inside the UI callback. The history list formatting calls ToString on values that are already strings. Clean both up, leaving behavior unchanged, so the code is easier to read.

In JalnoRenApiOnEventSoftAdLoadComPlention I assign the incoming data list to a local called softad and then capture that local in the lambda passed to BeginInvoke. The lambda checks Any() and navigates web to the first item's imgpath, or to an empty string. The copy does nothing useful. It copies the reference, not the list, and data is never reassigned in the method. Capturing data directly in the closure behaves the same, so I drop the local and use data in both the Any() check and the Navigate call. I leave the null-conditional on data[0] and the try/catch as they are.

In the history formatting loop, str2 comes from historyPlay.number.Split(','), so it is already a string. Calling ToString() before PadLeft is redundant, and removing it leaves the padded output the same. Neither edit should change behavior, so existing tests of the ad display and history rows should still pass with no other changes.